When the camera has moved, screen-space bodies collide at the wrong place: they are tested against a spot away from where they are drawn. In the main scene the hunter should settle a steady gap behind the fox and then shoot it, and it should be checked that it does.

The collision routine puts every position into one shared space before its tests. When an owner has IgnoreCamera set, it subtracts Camera.Position from that body's position. A screen-space box is drawn at its screen position plus the camera offset, so the sign is backwards. With the camera at x 1000, a box drawn at screen 0 sits at world 1000 but is tested at -1000. The fix is to add the offset, which moves screen-space bodies into world space, and to update the comment to say so. I keep the shared-space approach instead of moving world bodies into screen space, because the rest of the method then stays as it is. If both bodies ignore the camera, both move by the same amount, so their overlap does not change.

One test should put the camera at x 1000 and check that a screen-space box at 0 meets a world box at 1005. The main-scene test should first wait for the gap between the fox's centre and the hunter's centre to settle near 1020.5, which is the starting 720.5 plus 300. It should allow 15 either way, to cover the hunter's 10 and the step the fox runs before the hunter measures. Only then should it wait for a Bullet. The hunter's keeping of that gap probably depends on a screen-space body, so it needs this fix to work.